Fetching, emailing or deleting an employee file by its name fails whenever the name has an extension such as ".pdf": the employee lookup returns nothing, so the file is not found, no email goes out, and nothing is deleted. The name without its extension should identify the employee, while the full name still locates the file.

Today `GetEmployeeFile`, `SendFileByEmail` and `DeleteFile` each pass the raw `fileName` straight to `FindEmployeeRow(fileName, false)`. Stored files carry an extension, but the employee key probably does not, so the match fails. Each method then bails out early when `employee` is null: returning null, or simply returning. The comment in `GetEmployeeFile` even says the stored file name itself is used to find the employee. The intent is that the base name is the key, and the extension should not take part in matching.

I'll strip the extension at each call site with `Path.GetFileNameWithoutExtension` rather than inside `FindEmployeeRow`. The `false` argument suggests other callers use that method differently, and I haven't checked whether they pass bare keys. The full `fileName` must still go to `CombineWithinFolder`, because the file on disk keeps its extension. I'll also update the comment to match. Worth noting: `GetFileNameWithoutExtension` also drops any directory part, and it removes only the last extension, so a name like "a.b.pdf" looks up "a.b". Tests should cover a name with an extension resolving to the right employee in all three methods, and an unknown base name still yielding null or no action.